The unhandled-exception handler stores the directory separator in a one-use local variable before building the error log path. This adds clutter with no benefit. The path should be built directly and produce exactly the same file location as it does today.

Right now CurrentDomain_UnhandledException fetches the ApplicationData folder and copies Path.DirectorySeparatorChar into a local, separatorChar. It uses that local once, when it joins the folder, "CyraLor" and the fixed "\exception.txt" piece into errorFilePath. The local adds nothing, so I am inlining Path.DirectorySeparatorChar.ToString() where it is used. The resulting string is identical. This is a tidy-up only, and nothing else in the handler needs to change.

I could also fix the mixed separators by switching to Path.Combine. I am not doing that here, because it would change the file path on platforms where the separator is not a backslash, and this task asks for the same behaviour as before. The existing comment still describes the code correctly, so I am leaving it in place. If a test exists, it should check that errorFilePath is unchanged for a given ApplicationData folder.